Managers built on the generic Singleton base are plain C# objects created with new, so they cannot live in the scene as components and get no Unity lifecycle. Scripts such as GameScene need Singleton<SceneManager>.Instance to give them a live component that persists across scene loads.

Today Singleton<T> requires T : class, new() and builds the instance with new T() behind a double-checked lock on syncRoot, keeping it in a volatile static. That cannot work for a MonoBehaviour. Unity components must be added to a GameObject, and constructing one with new leaves it detached from the engine. GameScene also calls a sceneManager field directly. I want it to reach SceneManager through Singleton<SceneManager>.Instance, which means the base itself has to be a MonoBehaviour.

So the base class derives from MonoBehaviour with T constrained to MonoBehaviour. Instance first tries FindObjectOfType<T>(). That way, when T's own Awake calls Instance, it gets the component already being built instead of spawning a second one. If nothing is found, Instance creates a GameObject named typeof(T).Name, marks it DontDestroyOnLoad, and adds T to it. The lock goes away because Unity objects are used from the main thread. Any subclasses that relied on the new() constraint probably need checking. A test should pin down three things: repeated calls return the same component, the created object survives a scene load, and an instance already in the scene is reused.